While building the level gates in Scenes, the table of gate positions is rebuilt on every pass of the loop, even though it never changes. This is wasteful and makes the setup harder to read. It should be set up once per level build, and gate placement should stay exactly as it is.

For each destination the gate loop makes a new Vector3 array `at`, holding three fixed positions: (0,0,-40), (-40,0,0) and (40,0,0). It then reads `at[i]` to place the gate. Nothing in the array depends on `i` or on `nivel`, so building it inside the loop only does extra allocations and makes it look as if the positions might change per pass. I'll declare it once, next to `destinos`, before the loop starts. The loop body keeps indexing it in the same way.

I'm not turning it into a static field. Keeping it local means it stays next to the `destinos` logic it pairs with, and the method stays self-contained. The bounds don't change. `destinos` has three entries when `nivel == 0` and one entry otherwise, so `i` never goes past index 2. A test should check that the gate names, positions and collider setup come out the same for level 0 and for another level.